This file no longer builds. It still calls `A.CallString(...)` to turn integer ids into text: remote log messages, progress-view captions, language keys and dialog messages. That lookup is no longer reachable under that name after the related changes elsewhere in the project. The file needs to use the current string-lookup entry point so the project compiles again. Every log line, progress caption and information or error dialog in the send-jobs-to-controller flow must keep resolving the same ids to the same text, so users see no change in behaviour.

Right now every user-visible or logged string in this send-jobs flow goes through `A.CallString` with a fixed integer id. In the entry method, one id feeds `LogManager.LogRemote` and two more become keys for `LanguageManager` in `ShowProgressView`. `InternalSendJobsToControllerAsync` logs a line built from two resolved fragments with `jobcount` between them, and it resolves the sending message that `string.Format` then fills with `0` and `jobcount`. Later it logs before and after `controllersService.SendJobsToController`, appending `result.StatusCode` to the second log line. It then resolves the language keys for the success information dialog, the failure information dialog and the error dialog.

The problem is that this lookup has moved. It now sits behind a nested member of `A` with a long, unclear name, `A.cf307839f74d29e44295ef1d31e5aee88.c45007e800a0fd57640906eef20e5f5c3`. It takes the same integer argument and returns a string. Because other files are changing alongside this one, `CallString` on `A` probably no longer exists, so every call here fails to compile.

I could put a small `CallString` forwarder back on `A` and leave this file alone. I'd rather not. The other call sites are probably being moved to the new member at the same time, and a forwarder would leave two ways to do the same lookup. Calling the relocated member directly keeps this file consistent with the rest of the project. Since the signature appears unchanged, the edit is a mechanical rename at each call site.

The main risk is changing something by accident while rewriting a long expression, so I'll take care on a few points. Each id must stay exactly as it is: 1415360, 40996, 1415435, 1415492, 1415515, 1415584, 1415629, 1415682, 1377946, 1412760 and 1415757. The concatenation order around `jobcount.ToString()` and `result.StatusCode.ToString()` must stay as it is. The `string.Format(sendingMessage, 0, jobcount)` call depends on the resolved text still carrying the same placeholders, which holds only if the new lookup returns the same text for the same id. I still need to confirm that equivalence where the lookup is defined. Nothing else in the flow changes: the pause and resume messages, the progress-bar setup, the `linkedJobsSent` bookkeeping, and the `displayMessages` checks and return values all stay as they are.

Beyond this file, I need to search the project for any remaining `A.CallString` uses and convert them the same way. If any are missed, the build will report them. I should also check whether anything reaches the old lookup by reflection or another indirect path, since the compiler would not catch that. I'm not aware of such a use, but it deserves a quick search.

To verify, the first check is that the project compiles with no unresolved references. Beyond that, a test should confirm that for each id used here, the relocated lookup returns a non-empty string equal to what the old lookup produced. It should also confirm that the sending message still formats cleanly with two arguments. A run through the send flow against a test controller should then show the same progress caption, the same remote log lines, and the right information or error dialog for the accepted, rejected and exception paths. When `displayMessages` is false, no dialogs should appear.